When the tally buttons step plays more than once, tapping the gacha button opens the gacha several times, once for each time the step has played. A single tap should open the gacha exactly once, however many times the step has run.

In SimplifiedTallyButtonsStep, when the wallet has gachas available and the FTUE step is past Constants.FTUE_GrantedGacha, the code makes _showGachaButton interactable and calls AddListener(OpenGacha) on its onClick. It then shows the gacha button and hides the continue button. The existing comment already admits the flaw: each play adds another OpenGacha handler, so the handlers stack and one click fires them all.

The smallest fix is to call RemoveListener(OpenGacha) right before AddListener. Removing a listener that is not registered does nothing, so the first play behaves as before and later plays end up with one handler. I could instead register once in Awake or Start. That would mean moving the logic and deciding what happens when the condition is false. It is probably also worth checking that no other code adds OpenGacha to this button. I will update the comment to match. A test should play the step twice, click once, and assert OpenGacha runs a single time.